The car tests miss behaviours players notice. Nothing checks that the steering wheel turns gradually toward full lock rather than snapping, or that the second settings button can be clicked on the way to starting a race. Nothing checks that a car which has rolled to a near stop backs up at once when reverse is held again. These should be pinned down so they cannot regress unnoticed.

Today `TouchButtonsAndTiltSteerTheCar` starts a race, touches the right-hand button for 100 frames and checks speed, then steers with the left touch. It never looks at the wheel's angle partway through a turn. The wheel's target is full lock at 90 degrees, reached in 1.2 s at a standstill and eased once a frame, so 0.2 s of holding should leave it near 15 degrees. I touch at 140,100 for ten frames, release, and assert that the z angle of `CarController.rule`'s local rotation falls between 12 and 17. That range allows for frame timing. I need to confirm that this touch turns the wheel in the positive direction, because `eulerAngles` wraps negative angles to near 360 and the assertion would then fail. I release before the throttle step so the rest of the test starts from no input.

In the menu test I click `Setting2` before `Play2` and keep the PlayerPrefs assertion as it is (2, 1, 1), so the click must not change those values. The reverse case goes in the driving tests. There the car is released, allowed to roll until its speed is below 0.01 (at most 1000 frames), and reverse is held again. For each of the next five frames its velocity along its forward axis must be negative.